Several protected helpers in this proxy class, which build SEPA messages and receiver accounts from the XML request, are hard to read and review. Locals have meaningless names such as `text`, `text2`, `text3` and `bACAccount`. Default values are held in throwaway variables that are reset to `""` before every call. The `Dispose` override takes a parameter named `A_0`. The purpose-text helper is the hardest to follow, which matters because it enforces a length limit. These helpers should read clearly, with descriptive names, and behave exactly as they do today.

Today `CreateEmptyBacSepaMessage` fills a `BACSepaMessage` with the segment and sender account. `CreateReceiverBacAccount` and `CreateReceiverBacAccountSO` read account number, currency, bank code, IBAN, BIC and name fields from `XmlRequest` using `XmlDataHelper.GetNodeText`, each with a fallback. The fallback is passed through a local `text` that is set to `""` again before every call, or through `text2` holding `"EUR"`. `CollectSepaPurposeText` reads `TEXT[1]` to `TEXT[4]` under the given path and builds a purpose string capped at 140 characters. It returns `"---"` when nothing was collected. None of this logic needs to change. The problem is only that the names carry no meaning, and the repeated resets make it look as if `GetNodeText` could alter the fallback.

It can't. The calls pass `text` without `ref` or `out`, so the argument goes by value, and strings are immutable. Passing the literals `""` and `"EUR"` directly is equivalent, so the dummy locals go away. I'll rename `bACAccount` and `bACSepaMessage` to `bacAccount` and `bacSepaMessage`. In the purpose helper I'll use `sPurpose` for the accumulator, `sLine` for the current line and `sSeparator` for the space, matching the existing `sXPath` prefix style. The local `s` only ever held `""` and seeded the accumulator, so it goes as well.

The four repeated blocks in `CollectSepaPurposeText` practically invite a loop over the indices 1 to 4. I'm deliberately not doing that here. A pure rename is trivially reviewable for equivalence, while restructuring mixes a behaviour-sensitive rewrite into a cosmetic change. The existing comment about `Math.Min` and the `"---"` comment stay where they are. The `GC.KeepAlive(this)` calls also stay in place; I won't question them in this pass.

I'm keeping the edge cases of the purpose text exactly as they are. The separator is appended after every non-empty line, including the last, so a trailing space remains. Once `sPurpose` reaches 140 characters, `140 - sPurpose.Length` becomes 0. The substring is then empty rather than throwing, and later lines add nothing. Empty or missing lines are skipped by `string.IsNullOrEmpty`. The `"---"` fallback fires only when all four are empty. Currency still defaults to `"EUR"`. The SO variant still reads `NameEins` from `ACCOUNT/ACCOUNTHOLDER` and sets no `NameZwei`.

For `Dispose`, I'll rename `A_0` to `disposing` and keep the `MarshalAs(UnmanagedType.U1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute. Parameter names are part of the callable surface for named arguments. I still need to check that no caller invokes `Dispose(A_0: ...)`, though that is unlikely. The base declaration probably already uses `disposing`. Nothing outside these methods should need editing, since only locals and one parameter change.

A test should pin down the purpose-text behaviour, because that is where a typo in the rename would hide. Four short lines should give each line followed by a single space, trailing space included. Lines totalling over 140 characters should give exactly 140 characters. Only `TEXT[3]` present should yield that line plus a space. No lines at all should give `"---"`. For the account builders, a request without a currency attribute should give `"EUR"`. Missing nodes should give empty strings. `NAME[1]`/`NAME[2]` and `ACCOUNTHOLDER` should land in the right properties.